Checking whether a board is in a conflicting state crashes when the board's path is missing from the last-revisions cache; such a board should just count as not conflicting. Also, a compare run that produced no result should not be reported as compared.

The conflict check calls projectInfo.LastRevisionsCache.Find(projectInfo.BoardPath) and then GetVCSStatus() on whatever comes back, with no null check. The comment beside it admits that a path missing from the cache throws. A board the cache has never recorded cannot carry a vcsInLocalConflict status, so the honest answer is false. I'll hold the Find result in an ILastRevisionsInfo local and return false when it is null, rather than wrapping the call in a try/catch that could also hide other failures. The cached case still reads its status as before.

In the compare routine's finally block, wasCompared is currently set only from !cancelCompareExecution.CancelExecution. If the compare throws or returns nothing without being cancelled, the flag still claims success. Adding compareResult != null to the condition fixes that. Tests should cover an uncached board path (check returns false, no exception) and a compare that yields a null compareResult without cancellation (wasCompared stays false).